The config manager gives no way to reach several tables the recall activity and the shops depend on: Task, Recall_pass_main, Recall_pass_reward, Recall_pass_task_weekly, Item_shoplist and Player_recall_activity. Without them, the recall pass screens cannot read their passes, level rewards or weekly tasks. The shop cannot list the goods of a given shop type together with each item and how many of it the player holds. Each table should be reachable from the config manager the same way the existing tables are, and should not be read from disk until something actually uses it.

The partial GotConfigManager already exposes tables such as Drop_sub_pack and Drop_sub_pack9 through properties backed by a private field. On first access the property creates the config object if the field is null and returns the same instance on every later call. The new table classes do their own loading. For example, TaskConfig and the Recall_pass_* classes call Load() from their items getter, read the bytes under BranchPath plus the table name, and deserialize the list. Item_shoplistConfig is a ConfigList that keeps rows in file order. So the manager only has to construct each one and never call Load itself. I add one field and one null-checked property per table, in the established style, and do not load everything eagerly at startup. That keeps these tables off the startup path until a recall or shop screen asks for them.

The loading itself sits in the table classes, and its edge cases are worth knowing. If the asset comes back null, isLoaded is already set, so the table stays empty and is not retried. In the grouped tables a repeated key inside a group silently overwrites the earlier row. Item_shoplist is kept as a list rather than a dictionary because the new shop helper, getShopListByShopType, walks it in table order and keeps the rows whose tag_type equals the shop type. It attaches the item from itemConfig and the count from BagData.

Since GotConfigManager is partial, I still need to check its other parts for an existing member with any of these names. The Player_recall_activityConfig class also still needs a look to confirm it follows the same self-loading pattern. A test should pin down three things: repeated property reads return the same instance, creating it does not touch resources, and the shop helper returns only matching rows, in file order.